On Mono, the edit panel and the edit button that sit over the icon list view end up hidden behind the list's items. The user cannot see or click them, so no icon can be edited there. They should show in front of the list items on Mono, and nothing should change on Windows.

Right now, when an edit starts, editSysIconPanel is just shown with Show(). When the selection changes, editSysIconBtn is moved onto the selected item's bounds, and its height and Enabled state are set. Both controls are children of the list view. On Windows that is enough. Mono's ListView, though, keeps its own item area above every control added to it, so the panel and button get drawn underneath the rows. Calling BringToFront would probably only reorder the Controls collection and leave that inner item area on top.

So after showing the panel, and after placing the button, I'll raise the control's native window through Mono's internal XplatUI.SetZOrder, passing top = true, and then call Invalidate(true) so it repaints. I look up XplatUI by reflection on the Windows.Forms assembly. If the type isn't there, as on .NET Framework, I do nothing. The button call has to run every time it is repositioned, not only when it is first shown. A test should check that the panel and button end up on top on Mono, and that nothing happens when XplatUI is absent.